The summary comment describing how ShiftScreen maps menu scene IDs sits above the static callback field kp, far from the method it explains. IDE tooltips and readers attach it to the wrong member. It should document ShiftScreen itself.

Right now the XML doc block saying that ShiftScreen maps menu scene IDs (1 quits, 4 and unknown toggle pause, 5 and 6 use the escape pause logic, 7 leaves the shop) sits directly above the declaration of the static SimpleTween.Callback kp. C# attaches a summary to the next member, so tooling reports this text as kp's documentation. ShiftScreen, several hundred lines further down, has no summary at all. That is misleading, because kp is probably just a stored tween callback and has nothing to do with scene mapping.

I'll move the comment block, unchanged, so it sits immediately above void ShiftScreen(). I won't touch the comment's text or the method body. The scene mapping it describes should still be checked against the branches inside ShiftScreen, but changing any of that would be a separate fix. kp will be left without a summary. That is better than a wrong one, and I won't invent a description for it. No behaviour changes, so nothing runtime needs a test. At most I'll check that the hover docs now appear on ShiftScreen.